The doc-comment node classes call error-collector and writer methods through unreadable short names such as kuu, kut and lvy, and implement an interface named asw. Maintainers cannot tell what these calls do. Give them descriptive names so the code reads clearly, with behaviour unchanged.

Today MemberRefNode implements an interface called asw. Its ApplyRules enters a "Signature" part with errors.kuu("Signature", (ExpressionNode)null), reports each signature element through kut(i, item), and closes the section with a parameterless kut(). The same opaque names run through DocComment, DocBlockContent, ParaNode, ListNode and ExceptionNode. There, lvy, lwa and friends on CodeWriter, and lsn and lsl, stand for writer and resolution helpers. Part of the confusion is that one name, kut, covers both selecting an item and leaving a section. Renaming to SelectPart, SelectItem and Leave splits those two roles apart. The interface becomes ICrefNode.

This is a pure rename. The declarations in ErrorCollector, CodeWriter, ChildrenCheck, ExpressionHelper and the interface must change together with every call site. That probably touches other node files too, so I need to search the whole project for leftovers. One risk is the (ExpressionNode)null casts. They likely chose an overload of kuu, so passing a bare null to SelectPart could be ambiguous if more than one overload takes a reference type. I must check that it still compiles to the same overload. Existing tests on error paths and emitted XML should pass without any edits.